When auto numbers are requested at the same time, two callers can receive the same number. Also, if saving the counter fails, a number is still returned as if it had been used up. Each issued number should be unique, and a failed counter save should be reported rather than hidden.

Right now the method opens a new PrisarixEntities context and reads CurrentNumber for the table with First(), which throws if the table has no AutoNumbers row. It adds one and calls SetAutoNumber before formatting. The read and the save are separate steps with nothing keeping them together, so two threads can read the same value, both add one, and both hand out the same number. SetAutoNumber also returns a bool that the code ignores, so a save that does not persist still gives the caller a number that the next call will issue again.

I'm wrapping the read, increment and save in a lock on a private static readonly object. Putting the lock around the whole method is not needed, because the formatting after the save works only on the local nowValue and does not need to be covered. A static lock only works within one process. If several processes or servers share the database, they can probably still collide, and fixing that would need something on the database side. That is outside this change. When SetAutoNumber returns false, I throw InvalidOperationException so the caller cannot use a number that was never saved. Tests should check that many parallel calls for one table return distinct numbers, and that a failed save throws and returns no number.